Lobby tiles only reflect the first tournament update they receive. After that, changes to tournament data, such as a progressive tournament appearing or changing for a theme, never reach the tile. Each tile should keep tracking tournament updates for as long as it exists.

Right now the TournamentsUpdated handler on the tile refreshes the lobby card's progressive state by calling TryGetProgressiveTournament for _theme._id. Then it unsubscribes itself from TournamentDataManager.instance.TournamentsUpdated, and the comment says so plainly. That one-shot unsubscribe is the whole bug: every later update is dropped. I'm keeping the handler subscribed and moving the unsubscribe into OnDestroy, which already removes OnPromoTileAdded from _lobby. A destroyed tile must not stay on a long-lived manager's event, or the manager keeps calling into a dead MonoBehaviour.

In OnDestroy I check that TournamentDataManager.instance is not null before unsubscribing, since the manager may already be gone during scene teardown or app quit. I still need to confirm where the subscription is added, so a tile can't subscribe twice if setup runs more than once. A test should check that a second TournamentsUpdated call still updates the card, and that destroying the tile stops further calls.